The TenJin module only declares its settings constants and the ITenJin event interface. Nothing implements that interface, so code that wants to send attribution events has no TenJin service to call. We want a working TenJin service that accepts events with or without an integer value and at least logs them. That way event calls can be wired up and checked even though the real SDK isn't running in this environment.

Right now this file only holds TenJinDef, with the settings file name, the resources path and the menu name, and the ITenJin interface with its two SendEvent overloads. No class implements ITenJin. I'm moving the definitions, unchanged, into a file of their own. This file then becomes the TenJin class: a SemiSingletonDomain over TenJinBehaviour that implements ITenJin. Each overload just calls Debug.Log with the event name, and the value when there is one. The AdGeneration module gets the same split and the same log-only treatment, so the two modules stay consistent.

TenJinBehaviour has to exist and fit SemiSingletonDomain's constraints; I still need to look at that. The Wellano and Wellano.TenJin usings are no longer needed here. A test should obtain the service through ITenJin, call both overloads, and assert the logged text. That text should be "TenJin: event " plus the name, followed by a space and the value when one is passed. The test should also check that TenJinDef's constants still resolve to the same strings after the move.